The enum members for particle types, pool types, time domains and game states were renamed or consolidated, so this utility no longer matches them. The particle lookup and the prewarm call need to follow the new names so the particle pool counts work again.

Right now this utility picks the particle prefab with a switch on info.ParticleInfo.Type. The arms are ParticleType.UnityParticle mapping to Particle, ParticleType.Animation mapping to AnimParticle, and ParticleType.ParticleSystem mapping to ParticleSystem. It then prewarms one instance under PoolType.Particle and reads AssetsManager.GetPoolCount by prefab name. The enums have been renamed to GameObject and Animator for particles and to WeaponParticles for the pool. Other call sites are moving to PoolType.Generic, PoolType.AfterImage, TimeDomain.Enemy/Projectile/Environment and GameState.Wait, so the old names here no longer exist.

The fix is a one-to-one rename. The same prefab field stays paired with each case, and particle prewarms go to the weapon particle pool. I don't add aliases or fallbacks, because the other files move to the new names directly. Because the switch has a `_ => null` arm, a wrong mapping would not break the build. It would just yield null, so I need to check each arm by hand. I should still review the other callers of these enums. A test should spawn one prefab of each particle type and check that it lands in the WeaponParticles pool with a positive count.